When a character is drawn at a scale other than 1 with its body shown, the arms come out the wrong size. The upper arms look too big for the body, the forearms look bigger still, and the joints drift away from the shoulders and elbows. At scale 1 everything looks right, so the fault only appears for scaled characters. The arms should follow the body's scale exactly once, whatever that scale is. The left arm should stay a mirror of the right arm. Scaled characters should keep correct proportions.

In the body branch of the render code, each arm part's world matrix is its local matrix multiplied by the matrices of its parents. The upper arm is wAU * worldBody. The lower arm is wAL * wAU * worldBody. From the symptom and the comment I'm adding, worldBody already carries _scale. Even so, wAU and wAL each begin with Matrix.Scaling(_scale, _scale, _scale). The left upper arm uses Scaling(_scale * -1, _scale, _scale) to mirror it. So the upper arm ends up scaled by _scale squared and the forearm by _scale cubed. The forearm's local translation of -1.96 along x is also multiplied by the extra factors, which pushes the elbow out of place. At _scale = 1 all of this is invisible, which is why it went unnoticed.

The fix follows the hierarchy. Scale belongs to the root transform and the children inherit it, so I drop the Scaling term from both wAU matrices and both wAL matrices. The left upper arm still needs its reflection, so its matrix keeps a pure Scaling(-1, 1, 1) in front of the rotation. The left forearm inherits that mirror through wAU, just as it does now. I could instead divide _scale back out of worldBody before using it for the arms, but that hides the cause and keeps the product fragile. Having the scale in one place is clearer.

The mirror already produced a negative determinant before this change, so front-face winding and culling for the left arm should behave as they do now. I don't expect a new rendering issue there, though it deserves a quick visual check. The rotation values and translations stay as they are. Only the redundant scale factors go. Any other place that composes child parts with worldBody and also applies _scale probably has the same double scaling and still needs a look.

The test should use a character at scale 2, turn on hasBody, render, and read the last World transform set on the device. Per the draw order that is the left lower arm. The length of the matrix's first row should be 2. Measuring the row length rather than M11 alone keeps the check independent of the arm rotations and of the mirror's sign. With the current code that length would be 8.